The test helper can only start a run in one fixed way: sign in a new player, keep the first car and press play. The tests being written need more than that. Some must stop at car selection, before play is pressed. Some must start with a car other than the first. Others need to read the sign-in slots and check the sign-in and game GUI cameras. Common steps such as hitting a blocker or reaching the end screen should not be rewritten in every test.

Right now StartRun does everything in one Run call. It calls SLB ShowSignInScreen, clicks Player_0, types the name and clicks PlayNew. It then calls GameGUI PlayButtonHit and waits 110 frames. The car is never changed, and there is no way to stop after sign-in. A test that wants to look at the countdown right after PlayButtonHit, or at the selection screen, has to copy that whole sequence.

I'll split it. SignIn does the sign-in steps and then, for each car step, calls GameGUI MoveRight and waits 40 frames. StartRun calls SignIn and then presses play. Keeping the car as a count of right moves means tests drive the real selection flow instead of setting state directly. A test for a later car probably still has to unlock it first, for example by setting Cars0 in PlayerPrefs. I'm assuming 40 frames covers the browse animation, and that needs checking.

I also want a few small helpers:
- Slot(i) reads the TextMesh on a Player_i slot's first child.
- GuiCamera and SlbCamera return the cameras for the camera-state checks.
- HitBlocker notes HealthCount, places the Blocker 5 ahead, and waits until health changes.
- EndRun calls CivilianShooted three times and returns whether ScoreLabel appears within Until's limit.

Returning the bool lets a test assert that the end was reached. Tests should pin down three things: a car other than the first is really selected, the countdown state right after play, and that EndRun lands on the score screen.